The logging singleton used throughout the printing code has a name that says nothing about what it does. Every call site in the print document, the device-context printing path, the copies/multi-document logic and the DEVMODE dump reads as an opaque "ZalvaTra.Instance.Write(...)". That makes the code hard to scan and makes it harder to find where diagnostics are emitted. The class should have a short name that plainly says it is the logger. The messages, log levels and the logging-enabled check must behave exactly as they do today.

Right now this print document class writes diagnostics through `ZalvaTra.Instance.Write(message, LogLevel.X)`. It does so in the constructor and in `OnBeginPrint`, where it logs the file name and then the cancel flag and page count. `OnEndPrint` logs before and after raising the document-end event. `OnQueryPageSettings` logs a series of start and stop markers around the auto paper size and auto orientation branches. `OnPrintPage` logs its "Test 1" through "Test 4" traces, the cancel path, and the final `HasMorePages` result. Other files reach the same singleton, some fully qualified as `DaldeRex.ZalvaTra`, and one also reads `Instance.Settings.IsLoggingEnabled` to skip an expensive dump early. Some of those callers build their text from `af.ew(...)` lookups. I treat those strings as opaque and leave them untouched.

The problem is purely one of naming. The type is the project's logger, but nothing in its name says so. Anyone reading `OnQueryPageSettings` has to already know what `ZalvaTra` means before the surrounding lines make sense. I want a plain, conventional name, `Log`, so that `Log.Instance.Write(...)` reads as what it is.

I could introduce a `using` alias per file, or a thin forwarding class with the new name that delegates to the old one. Both leave two names for one thing, and the forwarding class adds a second singleton path that could drift. A using alias would also have to be repeated in every file and would not help the places that fully qualify the type. A straight rename of the type itself, together with every reference to it, gives one name and one entry point. It is mechanical, and the compiler will catch any reference I miss.

The rename must not change behaviour. Every message string, including the `nameof` concatenations and the `af.ew(...)` arguments, stays exactly as it is, and every `LogLevel` argument stays the same. `LogLevel` is not being renamed. In files that qualify the logger as `DaldeRex.ZalvaTra`, only the type segment changes, so the namespace prefix stays. The `IsLoggingEnabled` early return has to keep working under the new name, because it guards a block of `Write` calls that would otherwise run when logging is off. Also, `Log` is a common identifier. I need to check that no file in this namespace already has a member or local called `Log` that would shadow the type, or a `using` that brings in another `Log` type and would make the reference ambiguous.

Beyond the call sites, the declaration of the logger class itself has to be renamed. That is probably in the `DaldeRex` namespace, and I still need to look at it. Its file name, XML docs and any reflection or string-based lookups of the type name also need checking. If anything outside the library references the logger by its current name, that is a breaking change for those callers, and they would need to update too. I should check whether the type is public before deciding how to communicate that.

For verification, the first check is that the build succeeds with no remaining reference to the old name anywhere in the solution. After that, a test should print a small multi-page document with logging enabled and capture the output. That output should contain the same sequence of entries at the same levels as before: begin-print with the page count, the query-page-settings markers, the per-page traces and the end-print lines. A second run with logging disabled should confirm that the guarded dump produces nothing. Together these pin down that only the name changed.